TaxTransBillsPayments and several other model classes are missing the standard audit and system columns that their callers, such as DTO readers and searches, expect to read and write. These include the creator and updater IDs and timestamps, the entry ID, the soft-delete flag, the system reference and the row version. The missing columns break compilation or lose data. Each model needs to expose them.

TaxTransBillsPayments is a partial class. The portion I'm working in builds a query string from OTWB.B fragments, session values and an id. No part of the class declares CreatedBy, CreatedOn, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy or UpdatedOn, yet the code that maps rows into DTOs and the search code refers to them. The same gap exists across many models in ErpWeb.Services.Models, and a few of those also lack Notes. The cleanest fix is to declare these as plain auto-properties inside each class. Nullable types go on the audit ints and dates because a row may not have them set yet. EntryID, IsDeleted and SysRowVersion are non-nullable.

A shared base class or interface looks tempting. But these models already have varied structures and partial declarations, and I'd have to check that none already inherits from something. Per-class properties keep the change local. I do need to confirm that no other partial file of TaxTransBillsPayments already declares any of these names, because a duplicate member would fail the build. A test should load a row through the DTO reader and check that every column round-trips, including null audit fields.